The test HTTP client helper's response reader takes a `url` parameter that it never uses; the page URL comes from the response's final request URI. This dead parameter misleads readers about which URL is recorded. Please remove it so the helper reflects actual behaviour.

Right now `Leer(string url, HttpResponseMessage r)` builds a `Pagina` whose `Url` is taken from `r.RequestMessage.RequestUri` and whose `Html` is the response body. The `url` argument is never read. Both callers, `Get` and `Enviar`, pass the URL they requested. That suggests the recorded URL is the requested one, when it is really whatever the request ended up at, for example after a redirect. I'm dropping the parameter instead of switching `Url` over to use it. Tests probably rely on seeing the post-redirect address, for instance to check that a login moved to another page, so the response URI stays the source.

`Leer` is static and, as far as I can tell, only `Get` and `Enviar` call it. Those two call sites are the only other things to update. `Post` goes through `Enviar`, so it needs no change. Behaviour stays the same, so no new test is needed. Existing tests that follow redirects and assert on `Pagina.Url` should keep passing unchanged.